The portfolio detail screen carries small readability problems that make it harder to maintain. Ids passed in as plain numbers are cast to the entity id type at every call site. A synchronous check is named as if it were asynchronous. Dialog results are stored in variables with a stray numeric suffix. Some local names hide what they hold: a value used as a position index is called "position", and an instrument id is called "selectedInstrument". I want these cleaned up so names match behaviour and call sites read naturally, with no change in what the screen does.

The constructor builds a stub portfolio with `PortfolioEntity.Create((EntityId)id)` and replaces it with the database copy in `LoadDataAsync` when `needLoad` is true. The same explicit cast appears in sibling screens, filters and widgets. I want to drop the cast and pass `id` straight through. That only compiles if the id type, or `Create` itself, accepts a long directly. I believe the project provides that, but I still need to confirm there is an implicit conversion or a suitable overload, because the cast cannot go without it. Where a literal `(EntityId)(-1L)` stands for "no entity", I would rather use `Entity.NEW_ENTITY_ID`, which already names that meaning.

`CheckPositionAndTransactionChangedAsync` returns a plain bool and is called synchronously inside the chain of `!Check...(e, refreshState)` guards, next to `CheckCurrencyChanged` and the others. The only awaited step in that handler is `RefreshAfterDataChangeAsync`. The suffix suggests the call should be awaited, which is wrong, so I am renaming it to `CheckPositionAndTransactionChanged`. Nothing else about the method changes: it still returns early with true unless transactions changed, and also when currency history changed. Since the method is private, the definition and that one call site are the only places to update. I will still search the solution in case anything else refers to the name.

The conflict handlers store each `MessageBox.Show` result in `result1`. In every spot there is only one dialog in scope, so the suffix suggests a second result that does not exist. I am renaming each to `result` and updating its comparisons against `DialogResult.Yes`. The Yes/No meanings stay exactly as the comments describe. In the basic-info check, No keeps local edits and returns true without reloading. In the removed-transaction case, Yes reinserts the transactions. In the externally-modified case, Yes keeps the local version. None of these variables are captured by a lambda or shadowed, so the rename is purely local.

In the block that rebuilds an editable position, the value returned by `_positionFiller.Add(newEditablePosition)` goes straight into `GetSubDataGridFillerWithoutLoading`. It is probably an index, not a position entity. Calling it `position` invites confusion with the real `positionEditable` and `newEditablePosition` objects around it, and with the `position` keys used elsewhere in the file. `positionIndex` fits better, though I should check what `Add` returns to be sure the name is accurate. Likewise, the value read from `comboBoxTransactionInstrument.SelectedItem` is `?.Id`, so `selectedInstrumentId` describes it honestly. It can be null when nothing is selected, and `FillGuiTransactionInstrument` receives it as before. The surrounding `_updatePriceOnInstrumentSelection` guard with its try/finally is untouched.

I considered bigger options, such as reworking the chain of check methods or folding the dialog handling into a helper. Those would change control flow in code full of user-facing conflict logic, which is exactly where I want zero behaviour drift. Renames and cast removal can be checked by reading and by the compiler. The related tidy-ups in other screens fit the same goal: comments that say ADDITION/MODIFICATION or `askForClose: false` to match the real values, and `SetTimeZone(SelectedTimeZone)` in place of re-casting the combo item.

For testing, no behaviour should move. The detail screen should open with and without `needLoad`. A data-change event that touches transactions should still run the position check and either close or refresh the screen. Each conflict dialog should still branch the same way for Yes and No. If there are tests around entity id handling, one worth pinning is that building an entity from a raw long id gives the same id as the explicit cast used to.